The editor leaks GDI objects whenever it draws the level. Each repaint of items such as the directional triangle markers and the collectibles makes new pens, brushes and fonts and never releases them. A long session or a burst of redraws, like a test run that opens the export window, can use up the graphics handle pool or slow things down. Drawing should release everything it creates.

In this item's draw method, the directional branch calls GetPen twice, once for the bounding rectangle and again for the wireframe triangle. It calls GetBrush for the filled triangle. The collectible branch builds a monospace Font and calls GetBrush for the ellipse. None of these objects is disposed. GetBrush returns a new SolidBrush, and GetPen currently wraps a fresh brush inside a new Pen, so every call leaks at least one more native handle. I'll get the pen once, use it for both the rectangle and the polygon, and dispose it at the end of the branch. I'll wrap the fill brushes in using statements inline with the single Fill call, and dispose the font after DrawString. Brushes.Black is a shared stock brush, so it must not be disposed.

The same pattern occurs in the base object class and in the mesh drawing. Those need the same treatment. GetPen should build its Pen straight from GetColor, so it no longer leaves an intermediate brush behind. Pen and font disposal here is explicit and not in finally blocks, so an exception thrown mid-draw can still leak. That is acceptable for paint code. A test that pins handle counts is fragile, so the practical check is that repeated rendering, such as driving the export form on one UI thread, keeps working and gives the expected "Done!" message.